Several generated GeneXus classes serialize themselves to XML with the same steps but name their local variables differently, for example xmlWriterSettings, ms, memoryStream, w and namespaces. Wanted: one consistent naming across these serialization methods, so they read alike and are easier to review and keep in step.

In this method, the serializer writes through an XmlWriter. That writer is built from an XmlWriterSettings local called xmlWriterSettings, with OmitXmlDeclaration set to !includeHeader. The sibling methods do the same job but use other names: ms or memoryStream for the stream, xmlWriter or w for the writer, namespaces for the XmlSerializerNamespaces. I am settling on stream, settings, writer and ns everywhere. Here that only means renaming xmlWriterSettings to settings, since stream, writer and ns already match.

This is a rename of locals only. The declaration-omission logic, the empty-prefix namespace registration and the call to Serialize stay as they are. I rename rather than pull the code into a shared helper because each generated class keeps its own copy. A helper is a larger change than the naming problem calls for. The other serialization methods need the same renames, and any method I miss should still get a look. No new test is needed. Existing output tests should keep producing identical XML, both with and without the header.